The report-building code for charge account payments is very hard to read. Every column caption, label and format string comes from a static string-lookup helper on some class, and those helpers have unreadable, non-ASCII names. One of them shares its name with a type used in the same files. Reviewers cannot tell at a glance which calls fetch text and which do arithmetic or formatting. I want these lookups to have clear, descriptive names at every call site, with no change to the captions, labels or numbers the reports produce.

Today the charge account payment list and its sibling reports build their headers (ash), footers (asi), title (asr) and subtitle (ass) by calling static helpers. These include SpecialDietsTableAdapter.Ⴀ, GenderTableAdapter.Ⴀ, UnitAllocationDialog.Ⴍ, RateCodeRow.Ⴐ, ManageExtrasTasksDialog.ႣႳ, StaticMethods.ႷႠ, UnitAllocationsTableAdapter.Ⴈ, AccountTypesTableAdapter.Ⴜ and ReservationPopUp.ႣႨ. Each takes an integer and a small second integer and returns a string. The results are used as captions, as the "payment" or "refund" text in cell 2, as the format string passed to num.ToString, and in the comparison against PaymentType.TypeName that filters rows. Because the names carry no meaning, a reader has to chase each one to learn that it only yields text. The name Ⴀ is particularly confusing because some files that use GenderTableAdapter.Ⴀ also use a nested type Ⴀ.Ⴓ for the header entries.

The fix I have in mind is a pure rename of the string-returning helpers. In this file and the related report files, SpecialDietsTableAdapter, UnitAllocationDialog, RateCodeRow, StaticMethods and AccountTypesTableAdapter get DecodeString. GenderTableAdapter and ReservationPopUp get DecryptString. ManageExtrasTasksDialog and UnitAllocationsTableAdapter get GetString. I am keeping whichever name each class's declaration settles on rather than forcing one name everywhere. Unifying them would mean touching the declarations' semantics and reasoning about each helper's internals, which is out of scope. A shared wrapper is another option the call sites suggest, but it would add indirection without making anything clearer. Arguments stay exactly as they are, so every caption and label should come out identical.

I am deliberately leaving the other unclear helpers alone. FeatureRow.Ⴓ combines a caption with Globals.CurrencySymbol. UnitAllocationWalkupDialog.Ⴜ and GuestAccountPaymentsTableAdapter.Ⴃ update num for payments and refunds. WalkupUnitRow.Ⴀ is a comparison, and WebBookingAPIsTableAdapter.Ⴅ also stays. They are not simple string lookups, and renaming them needs its own look at what they do. Mixing that in would make this change harder to review.

The edge cases are mostly about the compiler. Each renamed method must be renamed at its declaration and at every caller across the project, or the build breaks. Several files call these helpers, some through the fully qualified HotelMaster.HMDBDataSetTableAdapters prefix and some through a using. I need to check that no class already has a member with the new name and a compatible signature. Otherwise a call could silently bind to the wrong overload. Renaming GenderTableAdapter.Ⴀ also removes the visual clash with the Ⴀ.Ⴓ type, but WalkupUnitRow.Ⴀ keeps that name, so the clash is not gone entirely. None of the control flow changes. The early return when asz is null still leaves ash, asj and asi as an earlier build left them, and the TypeName filter still needs PaymentType to be non-null. Those behaviours stay exactly as they are today.

Beyond this file, the other report builders must be updated at the same time. That includes the charge account report, the per-payment-type report and the write-off reservations list, plus whatever else calls the old names. The declarations themselves also need the rename, and that is the part I should double-check, since each class's new name must match what its callers use.

A test should pin down that the report output is unchanged. For a fixed account with a mix of payments and refunds, the header captions and widths, the cell 2 text, the filtered row count, the footer label and the formatted total should all be identical before and after. A build across the whole solution is the other check that no caller was missed.